The multiplayer test that checks a game room starts the peered connection with the other player's STUN data blocks its thread on the client task with a synchronous wait. Make it await the client asynchronously so the test no longer blocks while the client finishes.

In GameRoomStartsThePeeredConnectionWithTheOtherPlayersStunData, bob joins the room and propagates his ip, port and stuntype. The test then calls client.Wait() before reading the room's last player_data payload. That blocks the xUnit thread. If the client's continuations need that thread, it can deadlock. If the client faults, the failure comes back wrapped in an AggregateException instead of the real exception.

xUnit supports async test methods, so I'll change the method to return Task and use await client. The assertions on ip, port and the rest stay the same and still run after the client completes. The other blocking helpers, Login and Eventually, are left as they are. The test should still pin down that the room's player_data carries bob's values once the client task finishes. Other tests in the file that call Wait() on a client probably deserve a look too.